The BACnet value wrappers in BACnetModel refer to the bit-string data type by several different enum member names. CDaysOfWeekBacVal uses BAC_BITSTR, while sibling classes use BAC_BIT_STRING, BACSTAC_BIT_STRING or BACSTAC_TYPE_BITSTRING. These need to agree with the single, consistently named BACSTAC_DATA_TYPE enumeration so that the model builds against it. The days-of-week value must keep being constructed as a bit string over E_DAYOWEEK in every constructor.

CDaysOfWeekBacVal has five constructors: from a native tagBACSTAC_PROPERTY_CONTENTS pointer, copy, string, E_DAYOWEEK flags, and the empty one. Each of them passes BACSTAC_DATA_TYPE.BAC_BITSTR and typeof(E_DAYOWEEK) to the base. Other classes name the same concept in other ways. CTypesSupportedBacVal uses BACSTAC_BIT_STRING. CStatusFlagsBacVal, CLimitEnableBacVal and CEventTransitionsBacVal use BAC_BIT_STRING. The log-record deserializer checks against BACSTAC_TYPE_BITSTRING. The enum is being normalized to the BACSTAC_DATA_TYPE_* naming, so all of these must move to BACSTAC_DATA_TYPE_BIT_STRING, or they will stop compiling. I could add aliases in the enum for the old spellings, but that keeps the inconsistency alive. A straight rename everywhere is cleaner.

The rename covers only the enum member. The flag type passed as the second argument and each constructor body stay exactly as they are. The companion renames in the log-record code, BACSTAC_DATA_TYPE_DATE_TIME and BACSTAC_DATA_TYPE_LOG_RECORD, follow the same pattern. The XML deserializer compares int.Parse(att.Value) against the enum's integer value. If the numeric values shift during the enum cleanup, previously saved XML would fail those checks, so I still need to confirm the values are unchanged. A test should construct each variant of CDaysOfWeekBacVal and assert that its data type is the bit-string type. It should also round-trip a serialized value to pin down that the stored type number still matches.